The private helper in this command handler that tells the client how a file export finished is spelled "NotifyToClinetAsync". Typos like this make the code harder to search and read. The name should be spelled correctly, with behaviour left exactly as it is.

After the export runs, the handler calls NotifyToClinetAsync with the file id, whether the response status code equals CommandResponseStatusCodeEnum.Success, and the first error message. The only problem is the misspelling "Clinet". It is a private method, so renaming it to NotifyToClientAsync means changing its declaration and its single call site in this class. Nothing outside the class can reference it, so no other callers need updating.

I'm keeping the "To" in the name rather than picking a shorter one. This fits the cleanup going on in the neighbouring command handlers, where only misspellings and unclear names are fixed and no logic changes. The parameters and the message object it builds stay the same. Since behaviour doesn't change, no new test is needed. A successful build and the existing export tests passing should be enough, plus a quick search to confirm nothing still uses the old spelling.